There is no test checking that the screen-bounds helper, when built from the main window, reports the size of the working area of the screen the form is on. A regression in how that size is worked out could go unnoticed, so a focused test should pin it down.

The main window tests already create the window class, named only `ai`, inside a using block and check its designer-facing properties through TypeDescriptor. What they do not cover is `ScreenBounds`, which is constructed from a window and exposes `Width` and `Height`. I want a test that ties those two values to the working area of the form's own screen, because that is the behaviour the rest of the UI probably relies on when placing or sizing things. Checking against the whole screen bounds, or the primary screen, would be the wrong reference on multi-monitor setups or with a taskbar.

I'll add a fact that builds a `ScreenBounds` from a fresh window and compares `Screen.GetWorkingArea(window).Size` with a `Size` made from `Width` and `Height`. Comparing only size, not location, keeps the test independent of where the window opens. `Size` needs System.Drawing imported. Nothing else in the file has to change.